The spider firing code stores the spawned shot in a variable called `gameObjectTemp`. That name says nothing about what the object is, so the fire routine is harder to read than it should be. The same problem of vague names (`temp`, `myScaler`, `listContainNull`) runs through the other controllers. I'd like clear, descriptive names throughout, with gameplay behaving exactly as it does now.

Today the fire routine works like this. When the raycast hits something other than this spider, it instantiates `prefabMunition` ahead of the shooter and keeps the result in `gameObjectTemp`. It then gets the `MunitionController` from it, sets `owner`, gives the rigidbody a velocity and schedules `Destroy` after 4 seconds. The name `gameObjectTemp` only repeats the type and hides the meaning. The destroy call also reaches through `gameObjectTemp.gameObject` even though the variable is already a `GameObject`, which is redundant and suggests the type is something else. I'm renaming the variable to `munition`, which pairs naturally with the existing `munitionController`. I'm also passing it straight to `Destroy(munition, 4f)`. A `GameObject`'s `gameObject` property returns the object itself, so the destroyed target does not change. I'm keeping the variable rather than inlining the instantiate call, because it is used several times in a row.

This is purely a readability pass, so the spawn position, the 90-degree pitch, the velocity expression, the 4-second lifetime and the ammo decrement all stay as they are. The same kind of rename goes into the collision, pillar-creation, health and game-over controllers, again with no change in logic. A check should confirm that a shot still spawns only on a qualifying ray hit, that its owner is set to the firing spider, that it moves at `munitionFireSpeed`, that it disappears after 4 seconds, and that `munitionCount` drops by one per shot.